When overflow pages are rendered and something fails partway, such as a DomainException, the overflow Document can stay open. Its resources and the writer attached to it are then never released. Whatever goes wrong in that block, the overflow document should always end up closed.

At present the overflow `com.belvolio.text.Document` is declared inside the try block, and a `PdfWriter` is attached to it that writes into `overflowWriterDataOutput`. When the try block fails, the catch for `DomainException` only raises a domain event through `form.getTemplate().generateDomainEvent`. The document stays open, and the variable is out of scope, so nothing after the block can close it. The only way to be sure it gets closed is to declare it before the try and close it in a finally.

I declare `document` as null before the try and assign it inside. A finally then closes it only when it is non-null and `isOpen()`. The null check covers a constructor that throws. The `isOpen()` check avoids a second close when the normal path has probably closed it already. I should confirm that close on a document with nothing written does not throw. A test should force a DomainException mid-render and assert that the document ends up closed and the event is still raised.